The Personage project's Person service files pull in namespaces from CMS, Site, user and extension libraries that they don't need. This ties the module to other parts of XTime and clutters the files. The Person code should reference only what it actually uses, so the module stays self-contained and easier to build.

This service file has using directives for QuaviNia.XTime.CMS.Domain, CMS.Infos, QuaviNia.XTime.Extensions, Volo.Abp.Users, Site.Domain and Site.Sites. The Person service code probably needs none of them any more, and each one keeps the Personage project depending on the CMS, Site and user assemblies. I'm deleting those six lines. The rest stays as it is: the AutoMapper, Volo.Abp application, domain and repository usings, the Exceptions and Person.Dtos namespaces, and Volo.Abp.Threading. I could trim things further, for example the AutoMapper.Internal.Mappers line. I'm leaving that and removing only the directives tied to the cross-module dependency.

Other files need the same cleanup. The admin, host and article services carry similar stray usings. The entities and repositories this code relies on have to exist inside Personage itself, including the infos, categories, specialities, top-details and article link types, plus a domain module. Before deleting each directive I still need to check that nothing in this file uses a type from it, such as an ICurrentUser from Volo.Abp.Users or an extension method. A build of the Personage project is the check that matters here, and any existing Person service tests should still pass.